The Test menu's "Reporting Engine Solved" and "Reporting Engine Unsolved" error-handling items do nothing useful yet. They only report that the feature is not joined. They should raise and log a real test error from the reporting engine, as the other libraries' test items already do.

Right now mnuTestErrorHandlingReportingEngineSolvedClick and mnuTestErrorHandlingReportingEngineUnsolvedClick sit among the placeholder handlers in this CCoreLib partial and just call NotJoined. The other libraries' test items, such as the VTControls70 ones, live in a separate CCoreLib partial. There they construct the library's entry class and call TestErrorHandling(True or False). The reporting engine now has a CReportingEngineLib.TestErrorHandling that raises -1 when marked solved, else -2, and logs through modOTError.LogError. So these two handlers can be wired the same way.

I'll move both methods out of the placeholder partial rather than edit them in place. Both partials implement IVTMDIMain, so leaving the stubs here while adding real bodies elsewhere would give duplicate members. The real handlers go next to the VTControls70 ones for consistency. The reporting engine project probably needs a reference from the core, which still needs a look. A test should check that Solved logs error number -1 and Unsolved logs -2.